The pen feed calculation sometimes leaves the server thread stuck in its critical-calculation mode. When a pen has no pen set, or its curve id is zero or the curve cannot be found, the calculation exits early. The thread's priority state is not restored on those paths, which probably affects other work on the server. Separately, when the upper curve point has no mix for an intake, the blending check throws a null reference instead of falling back to giving the lower point's mix alone. Both early exits and that missing-mix case should end cleanly.

The calculation methods here work inside a critical section marked through ChangeThreadPriority_BC.Instance. The normal path presumably calls leavingCriticalCalculation at its end, though I still need to confirm that. Three early exits skip it. The first is the "Pen was not set" branch, which throws. The other two are the curve lookups in both methods, where curveId is 0 or CurveHolder returns no Curve; these log "did not exist for the current pen" and return. Each one leaves the thread marked as critical. The minimal fix is to call leavingCriticalCalculation right before the throw and before each logging return.

A try/finally around the whole body would be more robust. But these methods are long, and I don't want to restructure them or risk calling the leave method twice if the main path already calls it. So I'll put explicit calls at each exit instead. It is also worth checking whether getCurve can return null itself, because dereferencing EntityObject on null would throw before our call runs. I'm leaving that as a follow-up to look at.

The second problem is in the two blending branches. The check is mix != null && setMixFromCurve(intakeNumber, KGcp1).MixId != setMixFromCurve(intakeNumber, cp).MixId. It guards the lower point's mix but not the upper point's, so a curve point without a mix for that intake crashes on .MixId. I'll add setMixFromCurve(intakeNumber, cp) != null before the comparison in both places. When it is null, the code falls through to the existing else path, and the comment says that path gives the lower point's Mix1 alone at 100%.

Tests should cover three things. The priority state must be released after a missing pen, a zero curve id and an unknown curve id. An upper curve point with no mix must produce a single 100% mix rather than an exception. Differing non-null mixes must still blend.